The test for the image-picking dialog only checks that ImageSetForm hands back the chosen path with ",true" appended when the transparency box is ticked. It never checks that the main window uses that choice. The title image could be stored without the flag, or drawn with no colour keyed out, and nothing would fail. I want a test that drives the title image button on the main form end to end. It should confirm that the setting holds the path with ",true", that the text box shows the file name, and that the preview really shows the keyed colour as transparent.

The current check builds an ImageSetForm by hand, sets FilePath, ticks TransparentChk, clicks OK and asserts that FilePath ends in ",true". That tests the dialog on its own and stops there. The user cares about the whole flow behind TittleImgSetBtn on MainForm. That flow opens the dialog, stores the result in ps.TittleImg, puts the file name in TittleImgTxt, and draws into TempTittlePic. The drawing presumably goes through something like PictureDraw, which reads the ",true" suffix and keys out the top-left colour. None of that wiring is tested.

I plan to replace the keyed half of the old test with a new MainForm-level test. Ui.StartProgram gives me the form. Ui.DialogAnswer lets me answer the modal dialog when it appears. I match on ImageSetForm, fill FilePathTxt, tick TransparentChk and click OkBtn. I clear DialogAnswer in a Finally so a failure doesn't leak into other tests. I'll keep the plain, unticked part as its own test, renamed so it describes only the plain-path case. The unticked dialog behaviour stays covered there, so I don't need to copy it at the MainForm level.

The weak point is the fixture. NewFile currently saves a blank 2×2 bitmap. A new Bitmap is probably fully transparent already, so a transparency check on it would pass even if no keying happened. The fixture needs a known opaque background with a distinct top-left pixel. I'll clear a 4×4 bitmap to blue, set pixel (0,0) to magenta, and add a short comment. The other tests that use NewFile only need a file that exists, so changing its contents shouldn't hurt them, but I'll check.

The test should pin down four things. ps.TittleImg must equal the path plus ",true". TittleImgTxt.Text must equal f.GetFileName(img). In a copy of TempTittlePic.Image taken on the UI thread, pixel (0,0) must have alpha 0 and pixel (3,3) alpha 255. That proves the key colour was removed and the rest left opaque. If the preview scales the image, those corner pixels should still map as expected, but it's worth checking.